The sort-direction enum that the order book and `DirectionComparer` use lives in a container with an unreadable, meaningless name, `kuXxoeaWpQrpWtLxT3`. Anyone reading how bids and asks are ordered has to stop at it. The enum should sit under a clear, descriptive name so the ordering intent is obvious, with no change in behavior.

Right now `OrderBook` builds `bids` with `DirectionComparer(kuXxoeaWpQrpWtLxT3.SortDirection.Descending)` so higher prices come first, and `asks` with `Ascending` so lower prices come first. The comparer stores the direction and switches on it. Ascending returns `x.CompareTo(y)`, and Descending swaps the operands. The logic is fine. The problem is the name that qualifies `SortDirection`: it says nothing, so every reference reads as noise. I'm renaming the containing type to `SortDirections` and keeping the nested `SortDirection` enum and its members as they are. That limits the edit to the qualifier at each use, which is less disruptive than flattening or moving the enum.

Everything that mentions the old name has to follow: the comparer's constructor parameter, its field, both case labels, and the two constructions in `OrderBook`. Other references probably exist elsewhere in the project and still need a search. A test should confirm that bids still iterate highest price first and asks lowest first. That is the only behavior a mistaken swap of Ascending and Descending could break.